When a step line starts with a frame count written as something other than a plain "1", such as "01" or "+1", the count is left in place and gets treated as part of the command. Also, scroll and mouse values are not in effect while the line's command runs, and are not applied at all when the count is zero. A leading number should always be consumed as the frame count, and the input state should be fully in place before anything else on the line runs.

Right now Step parses the first word as an int to get `frames`, but decides whether to drop that word with `frames != 1 || words.FirstOrDefault() == "1"`. That guesses whether a number was present from the parsed value. Any spelling that parses to 1 but isn't exactly "1" stays in `words`, so `Command(words[0], ...)` receives the number as the command name. The fix is to drop the word exactly when `int.TryParse` succeeds. I'll restructure this as an if block rather than add more string special cases to the old condition.

The axes have a second problem. "Mouse ScrollWheel", "Mouse X" and "Mouse Y" are only set inside the frame loop, which runs after Command. So a command can't see the line's scroll or mouse values, and a count of 0 (or a negative one) never applies them. I'll set them once, next to the key states and before Command. The values are the same for every frame, so setting them once before the loop changes nothing for `Engine.Frame`. Probably nothing in the loop resets the axes between frames, but that still needs a look. Tests should cover lines starting with "01" and "+1", a count of 0 with a mouse value set, and a command that reads the axes.